Moving a markup pointer next to an HTML comment fails. Walks over the document already report comments as NoScope, the way the IE markup model does. But when a caller hands such a comment back to place a pointer beside it, the call throws instead of moving. With the Gecko-backed editor, comments do turn up in the content, for example in the project notes views. A pointer should land just before or just after a comment, at the right character offset. Any code that walks and then repositions should work whether or not it meets a comment.

The move-adjacent method starts by casting `pElement` straight to `HTMLElementAdaptor`. It then reads `CachedCharacterPostion`, or fills it by calling `m_FirefoxHtmlEditor.Measure` from the body to `element.m_wrappedElement`. Every branch after that builds its `GeckoNodeAndScope` from `m_wrappedElement` and its offsets from the cached value. A comment adaptor is not an `HTMLElementAdaptor`, so the cast throws before any of this runs. The walks hand out comments as NoScope, and callers reasonably feed them back into this method. Those callers then fail on an ordinary document that happens to contain a comment.

I don't want a separate entry point, because callers pass whatever the walk gave them. Instead I use a soft cast, `pElement as HTMLElementAdaptor`, and take the node from `HTMLDOMNodeAdaptor.m_wrappedNode`, which both kinds carry. I still need to confirm that the comment adaptor derives from `HTMLDOMNodeAdaptor` and that `Measure` accepts a plain `GeckoNode` and not only an element. Only elements have a place to cache the position, so for a comment I measure every time and skip the cache. The position becomes a local nullable, and the element branches read that local instead of `element.CachedCharacterPostion.Value`. For elements, the cache is still read first and written when empty, exactly as before.

A comment has no inside, so the four adjacency values collapse to two places. I handle it in its own early-returning block rather than threading nulls through the element branches, which all assume Enter/Exit scopes and a node length. Values 1 and 3 put the pointer after the comment. There the comment itself becomes the left node with NoScope and local offset 0, and `AutoCalculateRightNode` finds the right side. This mirrors how the last element branch places the pointer after an element. Values 0 and 2 put it before the comment. There the comment is the right node, and the left node comes from `CalculateNextLeftNode`, with `Heading.Left`, matching the element "before" branch. If that left neighbour is text, the local offset has to be the text's full length so the pointer sits at its end. Otherwise it is 0. Both sides share the same `CharacterOffset`, since I don't add any length for the comment.

The rest of the element path only changes from `m_wrappedElement` to `wrappedNode`. For an element these should be the same node, so the Enter/Exit scope nodes are built from the same node as before. `GetNodeLength` was already taken from `m_wrappedNode`. I'll leave the odd branch alone, the one that keeps the default heading and sets no automatic right node. Its existing comment describes that behaviour, and changing it is outside this task.

Edge cases: a comment that is the first child of the body, where `CalculateNextLeftNode` may return the body's enter scope or something unexpected. That needs a look, because I dereference `before.Scope` and, for text, `before.CachedNode.Node`. Another is two comments in a row, where the left neighbour is itself a NoScope comment and the offset should be 0. A third is a comment inside text, between two text nodes.

A test should place pointers on both sides of a comment in a small document and check that both carry the same character offset as the surrounding text. It should check that walking right from the "before" pointer and left from the "after" pointer meets the comment as NoScope. It should also check that moving beside elements still uses and fills the cached position and gives the same locations as today.